Generating a DDA remittance header fails with a NullReferenceException when the company has no branch (agency) number registered. Instead, the file should still be produced, with the agency field filled with zeros to five digits.

Right now the header builder sets CodigoAgenciaMantenedoraConta by calling PadLeft(5, '0') directly on _dadosDda.NumeroAgenciaEmpresa. When that property is null, the call throws and the whole export aborts. The neighbouring fields already guard against missing data. The agency and account check digits and the account number fall back to "0" with the null-coalescing operator, and the convênio falls back to " ". The agency is the only one of these fields without a guard.

I will coalesce to string.Empty before padding rather than to "0". That keeps the existing padding as the single place that shapes the value, and a null agency then comes out as "00000", the same as an empty one. The same unguarded expression appears in the other bank-specific DDA header builders, so each of them needs the same fix. A test should check that null and empty agencies give "00000" and that "123" still gives "00123".